Two local variable names in the cook tutorial controller are misleading. The object found at "KitchenWare/1_1" is held in a variable called `customer`, but it is kitchenware, a plate. The array of MonoBehaviours toggled on each touchable object is called `compIndexer`, which says nothing about what it holds. Rename both so the names say what the values are. Runtime behaviour must not change.

In `TutorialControllerCook`, the touch-toggling loop takes every `MonoBehaviour` from each of `allTouchableObjects` and sets `enabled` to `stateValue`. The local array is called `compIndexer`, but it is an array of components, not an indexer. I'll name it `components`. In `ChangeBasicTutorialFinishingStep`, the code waits, looks up "KitchenWare/1_1", hides the pointer child, loads the description sprite for step 5, and places the arrow 2 units right of that object. The result is stored as `customer`, which suggests a diner rather than a piece of kitchenware. I'll call it `plate`. Bake's matching coroutine has the same `customer` name for the same lookup, so I'll rename it there too and keep the two controllers consistent.

Both changes are pure renames of locals, so each one has to reach every use in its scope. That means the loop header, the element assignment, and both reads of `transform.position`. The existing comments stay accurate as written. These are renames only, so nothing behaves differently: a missing "KitchenWare/1_1" or a null component entry still throws as before. There's no logic to unit-test. A compile and one quick run through the finishing step, checking that the arrow still lands at the same spot beside the plate, is enough.